The camera follow script, like several other scripts in the project, is full of noisy explicit casts. Every access to its own transform is wrapped as ((Component)(this)).transform, the target check is written as (bool)target, and the offset fields are cast to float before they are added. This makes LateUpdate hard to read and review. The code should read like ordinary Unity C#, with no change to behaviour: the camera still follows the target with the same offsets and damping, and it still looks at the target.

Right now LateUpdate returns early when there is no target. Otherwise it reads the target position plus yoffset, xoffset and zoffset, lerps the camera's x, y and z toward those values using heightDamping*Time.deltaTime, writes the position back one axis at a time, and then calls LookAt(target). Every transform access goes through ((Component)(this)). The MonoBehaviour already inherits transform, so the cast adds nothing. (bool)target is the same as Unity's implicit bool conversion that !target uses. The (float) casts on the offsets should also be redundant, but I still need to check that those fields really are floats. If one were a double, dropping the cast would no longer compile. If one were an int, it would promote to float anyway.

I am keeping this purely mechanical. The per-axis write sequence is odd: it sets the position to target.position first and then overwrites each axis. It could be collapsed into a single Vector3 assignment. But that is a behaviour-adjacent rewrite, and mixing it into a cast cleanup makes review harder, so the logic and the comments stay exactly as they are. The other scripts that use the ((Component)(this)) and ((Behaviour)(this)) pattern get the same treatment, including HomeTarget, which sets followSc.target and xoffset on this class.

Nothing here should change at runtime. A good check is that the scene builds without warnings and that the camera framing is identical before and after. That includes the null-target early return and the case where heightDamping*Time.deltaTime goes above 1, which Lerp clamps so the camera snaps onto the offset position.